Searching the diagnostic comparer for a process name or command-line text does not reliably take me to the matching process entries. This is especially true when the hit is only in the second report. I want these fields to be searchable, and the view to open on the report that actually contains the hit.

In the process section, each process node gets its "Название процесса" and "Командная строка" property items through BuildTreeView.BuildPropertyItem with a single extra true flag. Most other properties get no flag. I am adding a further boolean to BuildPropertyItem, and it probably controls whether the item's text takes part in search matching. I pass it for these two long, free-text fields rather than for numeric ones like ProcessId or WorkingSetSize. I still need to check how the new parameter defaults, and that existing callers in other sections keep their behaviour.

Search itself also needs fixing. The reset of SearchSuit, IsFiltered and visibility now covers Sections2 as well as Sections1, so a filter left over from an earlier search cannot hide the second report. When choosing curSec, I order by !SearchSuit so the report with hits comes first. If neither report has a section with that name, First still throws, and the existing catch handles that. A test should search a command-line fragment that exists only in the second report and expect that section to be selected.